PvP battles set up enemy birds as pigs and start combat with the wrong enum values. Dummy participants get a generic participant type, and the opponent's passive skills fire on the wrong start trigger. Both should use the renamed enum members, the same ones the rest of combat now uses, so setup and battle-start skills behave consistently.

In CoreGamePlayPvP, opponent flockers are wrapped as dummy pigs. Right now their PartType is set to ParticipantType.Normal. The participant spawning in CoreGamePlayBase branches on the pig-related types and on Prop, the new name for ArenaProp. Given that, the dummy should probably carry ParticipantType.Pig so it takes the pig path. Also, the PvP override of TriggerFlockerPassiveSkills still triggers the opponent team's passives with BehaviourTriggers.BattleStart. The base class is moving to CombatStart for both player flockers and pigs. If the PvP override keeps the old member, it will either fail to compile or fire a trigger that no skill listens for anymore.

I am not adding a mapping layer here. I am simply switching to the new enum members, as the other controllers do. I still need to check that ParticipantType.Pig exists and that nothing else in PvP depends on Normal. A test should check two things: that opponent passives with the CombatStart trigger run once at PvP battle start, and that dummy participants are spawned as pigs.